The less-than comparison compares its operands exactly as written and never evaluates them. An expression such as a variable or a nested list is therefore compared as a raw item, not as its value, so comparisons give wrong answers. Operands should be evaluated first, the way parsed expressions need.

Right now the less-than operation takes arglist.Items[1] as the starting operand. For each later item it calls IsLess(old, arglist.Items[i]), returns False at the first failure, and then carries the unevaluated item forward as old. Parsing now builds variables and nested lists as operands, so comparing the unevaluated items is wrong. I'll evaluate each operand with Eval(c, e, false, VmAtom.Nil) before comparing it. The arithmetic operations, equality and less-or-equal get the same fix. In this chained comparison I bind the evaluated value to a local next and reuse it as old. Calling Eval twice would duplicate work and could repeat side effects, for example from set.

Evaluation stays strictly left to right. It also stops at the first false pair, so later operands are never evaluated. A lone operand still gives True. A list holding only the head still throws when it indexes item 1. Tests should cover several things: variables and nested arithmetic as operands, a chain of three values, a false result partway through the chain, and the single-operand case.